The counter in the clip-datum enabling logic is named `num`, which says nothing about what it holds. It should have a name that states it counts the selected clip datums, so the unite-enabling check reads clearly. Behaviour must not change.

The enabling code for the unite command walks context.Selection, casts each entry to IDatumPlanarBase, and increments a local counter whenever window.ClipDatums contains that datum. Once the counter passes one it breaks early, because two clip datums are enough. It then unchecks the command and enables it only if the counter is greater than one. The variable is called `num`, which is vague next to the comment above it about counting selected non-temporary clip datums. I am renaming it to `count` so the comparison `count > 1` reads as what it means.

This is a pure rename inside one local scope. The pre-increment inside the if, the early break and the `> 1` threshold all stay the same. The enabled state depends on exactly the same condition as before, so existing behaviour tests for enabling unite with zero, one or two clip datums selected should still pass unchanged. No other code refers to this local variable.